For users without write access to the machine-wide registry key, the saved paths for the Open and Add File dialogs come back empty. The dialogs then forget their last folder. Ordinary users should be able to read these stored paths. The registry handles also should not stay open after each read.

The OpenDlgPath and AddFileDlgPath getters both get their key from MachineRoot, read a value and call ToString on it. Any failure falls into the empty catch, which returns string.Empty. MachineRoot probably opens the HKLM application key with write access, or creates it. If so, a standard user gets an exception there, and the getter quietly returns an empty string even though the value exists. I still need to check how MachineRoot opens the key. The key it returns is also never closed.

I'll keep MachineRoot as it is, since the setters probably need write access, and I don't want to weaken those. In the two getters I'll open Microsoft.Win32.Registry.LocalMachine.OpenSubKey(RegistryService.AppRoot), which is read-only by default, inside a using block so the handle is released. The contract for a missing key or value stays the same: OpenSubKey returns null or GetValue returns null, the chained call throws, and the catch returns an empty string, so callers never see null. Tests should cover three cases: a non-elevated read of an existing value returns it, a missing key returns an empty string, and a missing value returns an empty string.